The character generator code is harder to read than it should be. Several methods declare a local with a placeholder value, overwrite it straight away, and then return it. The settings variable that holds the chosen gender's configuration has a garbled, doubled-letter name that reads like a typo of the class name. Nearby files in the same area also have braces and comments that are out of line with the code around them. I want this tidied so the generator reads cleanly. Behaviour must stay exactly the same: same recipes, same paths, same randomisation.

Today GenerateRecipe starts by setting a local Recipe to "error". It falls back from a null Body to LastBody. If Body is still null it returns that local, and otherwise it overwrites the local with JsonUtility.ToJson(Body.Recipe) and returns it. The local adds nothing. Each branch can return its value directly: the literal "error" in the null case, and the serialized recipe otherwise. The sentinel stays the same string, so any caller that compares against "error" keeps working.

In the method that randomizes a recipe, the settings entry matched by gender name is held in a variable called GeneratorSettingss. It is almost the same as the class name GeneratorSettings, which is referenced on the same lines through GeneratorSettings.Instance.Settings. A reader has to squint to tell the two apart. I'm renaming it GenderSettings, because what it holds is the settings for the recipe's gender. I want this over something generic like settings, because the loop that fills it compares each entry's Name against Body.Recipe.Gender.ToString(). The rename touches the declaration, the assignment inside the loop, and every use in the skin, hair, armour and weapon blocks. I have to catch all of them so nothing compiles against the old name. The logic around them stays as it is. The "Body_Skin" and "Hair_Style" prefixes are still stripped before int.Parse. Armour and weapon still use Random.Range(1, Count + 1), so they never pick 0, the value LoadRecipe treats as no armour.

In LoadRecipe, Path is declared as string.Empty and assigned the body path on the next meaningful line. I'll declare it where it is first assigned. Later code in that method probably reassigns Path for hair, armour and weapons. A plain string declaration keeps those reassignments legal, but I still need to check that nothing reads Path before this point. The path string is also the cache key into Body.LoadedElements, so its format must not change at all. Only the declaration site moves.

The same pattern shows up in the health calculation. A returnValue is initialised to 0, assigned (Stamina + bonusStats) * HealthModify, and then returned. I'll return the expression directly. The bonus loop above it is untouched.

The other edits in this area are whitespace only. A closing brace in the character parameters loader sits at the wrong indent, and so does one in the enemy movement code. Parts of the body of SaveLocalCharParameters, along with some of its comments, are outdented relative to the lines around them. RecipeClass has its attribute, its declaration and its closing brace at column zero inside the namespace, plus a stray blank line. Re-indenting these changes no tokens, so none of the save, send-throttling or serialization behaviour moves.

None of this should change observable behaviour, so tests should pin down what exists today. GenerateRecipe with no body and no LastBody should return "error". With a body it should return the same JSON as before. Randomizing with fixed settings should still map "Body_Skin4" to SkinType 4, and should keep armour and weapon indices between 1 and Count inclusive. LoadRecipe should still produce keys like "PixeledCharacters/Female/Bodies/Body_Skin3". A quick compile and a run of the generator scene would confirm that the rename caught every reference.